Cannoneer bounces against obstacles come out wrong. The straight-back return can happen on first bounces well after launch. A simulated bounce's direction depends on the current game clock rather than on the moment of the hit. The reported contact point sits further along than the real contact. Predicted and actual bounces should agree, and the return rule should honour its 0.4 s limit.

In the bounce simulation, currentTime is already measured from the trajectory's start, since the speed lookup needs trajectory.startTime added back to it. The shouldReturn check still subtracts startTime a second time, so the "within 0.4 s of launch" window is tested against the wrong value and is probably passed far too often. The same loop reflects trajectory.SpeedAtTime(GameTime.FixedTime), which is the live clock. A bounce simulated ahead of time therefore gets a velocity from the wrong point on the arc. I'll compare currentTime directly to 0.4f and reflect the speed at currentTime + trajectory.startTime. I'm keeping the existing conditions untouched: bounceCount == 0, NeverReturnBounce, and the zero-direction fallback.

In the sphere cast, the sphere starts at transform.position - initialOffset, and hitInfo.distance is measured from there. Adding that distance to transform.position overshoots the real contact by up to offset. The hit point should be built from the cast's real start, lastSphereCastStart, so I need to confirm that it is assigned the cast origin before the cast runs. A test should check three things: a bounce after 0.4 s of flight does not return, a simulated bounce's direction is the same whatever the live time is, and the hit position lies on the obstacle's surface.